The connector keeps its own copy of the access-token types even though the shared PelveVel REST API library already provides them. It should use the library's token handling throughout, so token renewal keeps working and the two token models cannot drift apart.

Right now the renew call posts to "/V4/AccessToken/Renew", deserializes the reply into the local AuthTokenResponse, and stores it in _options.AuthToken.Token before the header is replaced. The auth token in ApiRepositoryOptions is moving to the shared library's factory, which takes saveToRegistry: false instead of renewUntil, so Token probably expects the library's response model. A local AuthTokenResponse would then no longer fit. I could map the local type onto the library's type, but that keeps the duplicate model alive. It is cleaner to deserialize straight into AuthTokenRsp and import PelveVel.RestApi.Common and PelveVel.RestApi.Api.ResponseModels.

In the other file, the factory call changes and Constants becomes a using static import. Whether the local type still has other users needs a look. I should also check that AuthTokenRsp maps the same JSON field names, or renewal would quietly store empty values. A test should pin down that a renew reply deserializes fully and that the renewed token is stored before the header is replaced.